The XML loading code reads attribute counts from the reader all over the file, and the locals holding those counts are hard to follow. Some are named j or num, which clash in meaning with ordinary loop counters. Others are numbered atts2 through atts21 just to avoid name collisions. Almost all of them carry a pointless (int) cast on a value that is already an int. I want these names and casts cleaned up so each attribute loop reads clearly and consistently. Loading existing project files must behave exactly as it does now.

Every element handler in this file follows the same pattern. It reads textReader.AttributeCount into a local, then loops that many times, calling MoveToNextAttribute and switching on Name. The local has no single name. In the DataLog, Tree, leaf, SWTK, linkedSub, RenrorioNetworks, RemoteConnection, Wire, Comment, Setup and Subroutine handlers it is j. Elsewhere it is j, atts, num, or atts2 through atts21. Nearly every read is written as (int)textReader.AttributeCount. AttributeCount is already an int, so the cast does nothing and only suggests a conversion that isn't there.

The j name is the worst one. In the SWTK and linkedSub handlers the loop variable is i and the bound is j, which looks like two counters instead of a counter and a bound. For consistency, I'll call the bound atts wherever a handler lives in its own block. Sibling if/else-if blocks each get a fresh scope in C#, so many handlers can all declare atts without clashing. The existing LinkChild, DataLogFile and placed-unit handlers already use atts, which makes it the natural choice.

The cell-type switch needs different treatment. In C#, locals declared directly in case sections share the whole switch block's scope. That is why the current code numbers them atts2, atts3, and so on. Using atts in every case is not an option because it would not compile. Wrapping each case in braces would allow it, but that reshapes a lot of code for little gain. Instead, the start case gets plain atts. Each other case gets a name that says what it parses, such as attsCompare, attsContact, attsNote, attsLoop, attsCalc, attsDataLog, attsTimer and attsPID. Because the suffix matches the case, a reader sees which cell the count belongs to. The current ordinal numbers say nothing.

Every rename is local. The value is read once, used only as the loop bound, and not otherwise referenced. The logic stays the same: the same reads, the same iteration counts, the same MoveToNextAttribute calls. The RemoteConnection handler still calls MoveToNextAttribute once before its loop. The Keys branch under the placed-unit handler still reassigns atts from textReader.AttributeCount while iterating xmlF2Tree. Both of those may deserve a separate look, but I'm keeping this change a pure rename with no behavior shift. In the Keys branch, atts is an assignment to the variable declared earlier in the same block, not a new declaration, so dropping the cast there leaves the reuse intact.

Nothing outside these methods should need to change, since none of the renamed locals escape. The main risk is a name collision. Where a case section or block now declares atts, I need to check that no enclosing scope already declares a local with that name. C# rejects shadowing a local in a nested scope, so the compiler will catch any mistake. A clean build is the primary check.

Behavior is meant to be identical, so the useful test is a regression one. It should load a representative saved project containing each cell type, plus DataLog entries, trees with leaves and sub tag keys, linked subs, wires, comments, remote connections and subroutines. It should then confirm that the resulting objects match what the current code produces. Elements with zero attributes deserve a case of their own, to confirm that the loops still skip cleanly.